When a unique name is generated from a base name with a numeric suffix, the code can choose a number that is already taken by another name with the same base. This happens when names with a different base sort between them. The highest number used by any name sharing the base should always be found, so that the generated name does not collide with an existing one.

Right now, after finding key i, the code splits SafeName into SaveName and PreviousNumber with GetBaseAddress. It then walks forward and backward through InMeasure, calling EditableRoot on each key, and stops each walk at the first key whose base differs. That relies on the old comment's claim that case-insensitive sorting keeps same-base names together. It does not hold: a name with another base can sort between two names that share SaveName. The walk then breaks early, misses higher numbers further along, and PreviousNumber ends up too low.

The fix is to stop treating EditableRoot's return value as a stop condition and visit every key in both directions. That costs a linear scan, but correctness matters more here. The later loop that keeps raising the number against other taken names stays as it is. A test should build a list where an unrelated base sorts between same-base entries, such as "a" and "a1" split by something like "a_b", and check that the new number is higher than every existing suffix.